The spinny cursor's tuning is buried in hard-coded numbers inside its update logic: how many dots the ring has, the ring radius, how fast the cursor moves, how strongly dots facing toward or away from the input direction trail, the pixel-to-unit scale, and which input axes drive it. Designers cannot adjust any of this per scene or per cursor without editing code. The same numbers repeat in several places and can drift apart. The locals also have meaningless names. I want these values to be adjustable, with defaults that keep today's behaviour exactly.

Right now `SpinnyCursor` hard-codes everything. `OnEnable` loops over exactly 8 dots and places each dot and shadow at `position * 0.01f`. `FixedUpdate` adds `inputVector * 20f` to the position and pulls it toward the current hotspot by dividing the hotspot's local position by `0.01f`. It clamps the position against the scene limits using a radius of 70 plus `cursorMargin`. It then spreads 8 dots around a circle of radius 70 that rotates with `-GameTime.time`, and lerps each dot at a rate between 0.1 and 0.5 depending on how closely it faces the input direction. `Update` reads the literal axes "UIHorizontal" and "UIVertical", then runs the hit-zone test on `position * 0.01f`.

The problem is that the same numbers repeat. The radius 70 appears in both clamps and in the dot placement. The 0.01 scale appears in `OnEnable`, in the hotspot conversion and in the hit test. If someone changes one copy and misses another, the ring gets clamped with the wrong radius, or the hit test drifts out of step with where the dots are drawn. The locals `num`, `num2`, `num3`, `num4`, `from` and `t2` also hide the intent. That matters most in the facing-weight calculation, which is the least obvious part of the class.

I'll pull each value into one named member: dot count, scale, speed, radius, near and far lerp rates, and the two axis names. Every use will then read from that single source. The alternative would be to keep the literals and only add comments, which the code already partly does. That doesn't let anyone tune the cursor per instance, and it doesn't stop the copies diverging. I'll also rename the locals for what they hold: `inputAngle`, `ringRotation`, `dotAngle`, `dotTarget`, `angleGapFrac`, `facingWeight`, `lerpRate`. I'll replace 3.1415927f with `Mathf.PI`, which has the same float value. The temporary array copy in the hit-zone loop can go, since iterating `hitZones` directly does the same thing.

Edge cases: the loops now run to the dot count, so `dots` and `shadows` must each hold at least that many entries. The existing comment says "at least 8", and that bound now follows the configurable count. A count larger than the arrays will throw. The angle step is computed as `(float)i / numDots`, which stays a float division because of the cast. The scale name is a little unclear, since it multiplies pixels into units. What matters is that the conversion keeps the same direction everywhere: multiply to go to units, divide to come back. Several comments still quote 20 pixels, radius 70 and 45°. Those describe the defaults, and they go stale if someone retunes the values.

Nothing outside this class needs to change, provided the defaults are 8, 0.01, 20, 70, 0.1, 0.5, "UIHorizontal" and "UIVertical". Any prefab or scene that has serialized values for these members will probably need a check, so that it picks up those defaults and not zeros. A zero speed or radius would quietly break the cursor.

A test should pin down that behaviour with the defaults matches today's. Given a fixed input vector and time, dot positions after one `FixedUpdate` should be unchanged. The clamp bounds should still equal the scene limits inset by 70 plus the margin. The hit-zone choice should be the same, with the later zone in the array still winning on overlap. A further case should set a non-default dot count and radius, and check that dots are evenly spaced on the new circle and that the clamp uses the new radius.